When a T-SQL query uses isnull(...), the SQLite translation returns a bare IFNULL(...), which compares case-sensitively. SQL Server compares such values case-insensitively, so lookups like finding an employee by scanned badge probably fail on SQLite. Translated isnull results should compare the way SQL Server does.

Today the translator turns isnull(x, y) into IFNULL(x, y) and nothing more. The expected output for the nested case still shows that: the inner select top (2) becomes a LIMIT 2 subquery and the 'top 5' string literal is left alone. SQLite compares text with binary collation unless told otherwise. SQL Server's usual collation ignores case. So a query that matches on an isnull-wrapped column probably behaves differently between the two. The employee lookup by badge number (K-4711 → 4711) is the case I expect to hit this. I still need to check which query that endpoint actually runs.

I plan to append COLLATE NOCASE right after the closing parenthesis of IFNULL, not at every comparison site. Fixing it once where the expression is produced covers every use. For numeric results the collation does nothing, so the existing 0-default case only changes in its text output. The closing parenthesis has to be found by counting nesting and skipping string literals, because the argument can hold a subquery and quoted text. The updated test pins down exactly that nested, literal-containing case. The employee lookup test covers the end-to-end behaviour.